The data-store helper for the pnuevoproceso procedure still declares its cursor array, its cursor definition and the cursors it returns under the GeneXus.Data.NTier.ADO namespace. Other helpers in the project are moving to the types in GeneXus.Data.NTier. This helper should follow the same convention so the code stays consistent. The INSERT it runs into TNPROCESO should behave exactly as it does now.

Right now pnuevoproceso__default keeps a static def array typed as GeneXus.Data.NTier.ADO.CursorDef. Its cursorDefinitions method fills that array with one ADO CursorDef, "P00ZG2", which inserts ProcesoID and ProcesoDescripcion into TNPROCESO. getCursors then wraps that definition in an UpdateCursor inside an ADO Cursor array. The sibling helpers, pcreabitacoraws__default and the account-statement helper, are moving to the unqualified GeneXus.Data.NTier.CursorDef and Cursor. They already mix in bare CursorDef entries next to the fully qualified ones. This file is the one still naming the ADO types, so it falls out of step with the rest of the project.

The fix is to swap the namespace on the four type references: the field, the array and the definition built in cursorDefinitions, and the array returned by getCursors. I will not add using directives or reshape the class. Fully qualified names match how the surrounding files do it and keep the change small. The SQL text, the parameter list with its SqlDbType values, GxErrorMask.GX_NOMASK and the lazy fill guarded by def being null all stay as they are. I still need to confirm that the NTier CursorDef has the same four-argument constructor. A test should run the procedure and check that one row lands in TNPROCESO with the expected ID and description.